Text objects whose direction is set to one of the vertical orientations (such as Angle0_Vertical) are still laid out like ordinary horizontal text. Each paragraph comes out as one wrapped line across the label, so the vertical setting has no visible effect. What we want: in vertical mode, each paragraph becomes a column of letters stacked top to bottom, and the columns sit side by side from left to right. Users design labels with vertical text, for narrow spines or Asian-style layouts, and need the printed and previewed result to match that setting.

Today the layout routine that builds the list of TextLine entries ignores Direction entirely. It computes the line pitch from the LineSpacing mode, divides WrapWidth by StretchX, wraps each paragraph, and records Text, Top and Width for every line. The drawing loop then places each line horizontally from the alignment: Distributed spreads the characters across the width, Center and Right compute an indent, and everything else starts at zero. Nothing in that path knows about columns, so vertical orientations render exactly like Angle0.

I'll branch early in layout when Direction is at or past Orientation.Angle0_Vertical. That comparison assumes the vertical members come after the horizontal ones in the enum, which I should confirm. In that branch I split on newlines after stripping carriage returns, and treat each paragraph as a column. The column width is the widest single character across all text, with a floor of 1 so empty text doesn't collapse. Each letter becomes its own TextLine with Top = k * pitch, and it is centered in its column. The overall size is the column count times the column width times StretchX, by (rows − 1) * pitch plus LinePitch(font), where rows is the longest column and at least 1. Wrapping makes no sense here, so that branch skips it.

The drawing loop needs a horizontal position per entry. Rather than a separate draw path, I'll add a Left field to TextLine: a non-negative Left is a fixed position, and −1 means the alignment decides. The horizontal branch sets Left = −1 explicitly, so its output stays as before. The indent picks line.Left when it is non-negative. Distributed must also be skipped for these entries, although single letters already fail the length check. It's simpler to guard on line.Left < 0 so the intent is plain. Reusing the same draw loop keeps GDI and non-GDI rendering, offsets and colour handling identical for both directions. Empty paragraphs still count as columns, so "A\n\nB" leaves a gap, which seems right.

The test should draw "ABCD\nEF" with Angle0_Vertical and compare it with the existing flat rendering of single-line text. The result should be taller than three times the flat height, because four letters are stacked. It should also be narrower than three times the flat height, because there are only two one-letter columns. That pins down both the stacking and the side-by-side placement.